The tree-view lookup for an id gives wrong or missing results. Address books come back empty because they are still looked up under the old data-source name, "AddrBookDataSource", which the other retrieval code has moved away from in favour of UserAddrBooks. Callers that name the domain or document kind differently silently get message folders instead. Message views also need a tree of a message's recipient transactions, and this lookup cannot give one. Every caller's way of naming a kind should give the right nodes.

Today GetTvDataList switches on the XmlTypes value and only knows three members. DomainList maps to the user's child domains. AddressBook asks GetUserDataSources for "AddrBookDataSource". DocumentFolders maps to the user's document folders. Anything else falls to the default and returns the user's message folders. Elsewhere the address-book lookup now goes through RetrieveTypes.UserAddrBooks, so this key is probably stale and has to follow. The same goes for the agent port lookup, which moves to LicensedPorts. The fall-through is the nastier problem: a caller that passes a differently named member meaning "domain" or "document" gets message folders with no error.

Callers name these kinds in more than one way, so I switch on xmlType.ToString().ToUpperInvariant() and let "DOMAINLIST" and "DOMAIN" share a branch, and "DOCUMENTFOLDERS" and "DOCUMENT" share another. I could add more enum case labels instead, but matching by name keeps the branch tied to the spelling callers actually use. Which XmlTypes members exist still needs a check. The cost is that a renamed member quietly drops to the default, so the names have to stay in step with the enum.

I am adding a "TRANSACTION" branch that takes id as a message id. It binds that id as Sql_Parameter.pParam (Int64), runs Sql_Message.Sql_Get_XsactList_ByMsg and maps the rows straight into TreeViewData, with the query's columns carried as attributes. I still need to confirm the query's column names match the TreeViewData properties, and what the true flag passed to RetrieveObjectList does. The summary comment has to describe all of these kinds. Tests should pin down that each name, including both aliases, reaches its branch; that address books come from UserAddrBooks; that a transaction lookup returns that message's recipients; and that an unknown kind still yields message folders.